In the interactive utility menu, the "Import custom fields (serials)" and "Import notes (serials)" options ask for comma-separated serial numbers. Users often paste lists that use spaces, or commas plus spaces, between serials. A list separated only by spaces is treated as one long serial, so the lookup fails and nothing gets imported. Both prompts should accept serials separated by commas, spaces or any mix of the two.

Both menu cases take the string returned by Ask and split it on a single comma, dropping empty entries, and then Trim each piece. The trim already handles "A, B", because the stray space around each serial is removed. The problem is input like "A B C", which splits into one token, "A B C". In the custom-fields case, FindFirstWithSerialNumber then returns null for that token, and the Where filter quietly drops it, so the user gets no import and no error. In the notes case, the whole string is passed to ImportNotesOnly as a single serial.

The smallest fix is to add a space to the separator array in both Split calls. With RemoveEmptyEntries already in place, runs like ", " or double spaces collapse without leaving empty tokens behind, and the existing Trim still removes tabs or other whitespace at the ends of each token. I could switch to a regex or to splitting on all whitespace, but these are interactive prompts and serial numbers probably never contain spaces, so one extra separator keeps the two call sites alike and easy to read. Tabs and newlines inside the string are still not separators. That seems acceptable here, though it is worth noting. The prompt text "comma-separated" can stay as it is. A check should confirm that "A,B", "A, B", "A B" and "A  ,  B" each produce exactly the tokens A and B for both options.